The page size validation in the Prestashop migration configuration hard-codes its upper limit of 500. If the plugin's maximum page size is defined somewhere else, the two values can drift apart. The admin form should accept and reject page sizes against the plugin's single agreed maximum.

Right now ConfigurationValidator checks PageSize with InclusiveBetween(10, 500). The rule only applies when ActiveStoreScopeConfiguration is 0 or PageSize_OverrideForStore is set. The 500 is a bare literal. Any other code that caps or clamps the page size, such as the migration client's paging, probably has its own copy of that ceiling. If someone raises one copy, the form either rejects values the migration would accept or lets through values it won't honour. I'll point the upper bound at PrestashopMigrationDefaults.MaxPageSize so there is one source. The lower bound of 10 stays a literal, and so do the other ranges like RequestTimeoutSeconds. This is the same kind of clean-up as swapping the 301/302 literals in the redirect controller for StatusCodes constants.

MaxPageSize should keep the value 500 so behaviour doesn't change. I still need to check that, and to check where else the limit is used. The localized PageSize.Range message may spell out the numbers, so it needs a look too. A test should check that 10 and MaxPageSize pass and that 9 and MaxPageSize + 1 fail. It should also check that the rule is skipped at store scope when there is no override.